The pause menu's No Ads button starts a purchase and then does nothing. There is no waiting screen while the store works, a successful buy is not confirmed to the player, and it is not reported to analytics. It should behave like the in-game store's purchases do.

Today OnClick_NoAds in PanelPause calls Qualetro.PurchaseControl.Instance.Buy with PID_NO_ADS and a null callback. Nothing listens for the result, so the UI gives no feedback either way. The fix is to pass a callback. Before calling Buy I open PanelStoreLoading, and I close it in the callback whatever the outcome. On success I report the buy through AnalyticHelper.ReportBuy with BuyLocations.ingame and open PanelCompleteBuy. Both of those take a StoreProductInfo, so I build one up front: a reward type, amount 1, Money.DEFAULT_PRICE_CASH, and the no-ads store id. I reuse the existing store panels and helpers rather than adding a pause-specific dialog, which keeps the flow consistent.

A failed or cancelled purchase only closes the loading panel. Pause stays on top and the button stays visible. Hiding the button after a buy is probably already handled elsewhere, but that needs a look. The test should run a failing pay and then a succeeding one and check these things:
- STORE_LOADING is the top panel while each pay runs.
- Pause is top again after the failure.
- PanelCompleteBuy appears with widNoAds active after success.
- The analytics line carries product_id=no_ads and location=ingame.
- btnNoAds is hidden, including after EngineHost.Reset.